Sharing a screenshot to Facebook currently goes through the SDK's photo share dialog. We want the screenshot uploaded directly to the player's Facebook photos instead. A successful upload should still be reported to the platform layer. Any failure or cancellation should still show the "share failed" message. The goal is that screenshot sharing works reliably and gives consistent feedback.

ShareScreenshot currently calls FB.SharePhoto with the image path and an empty caption, and it routes the outcome through ShareCallBack, which takes a ShareResult. I want to upload the file myself instead. I'll read the bytes with File.ReadAllBytes, put them into a WWWForm as binary data under "image" with the file's own name, and POST it to "me/photos" with FB.API. That needs System.IO and UnityEngine imports. Reusing ShareCallBack won't work, because FB.API hands back a GraphResult rather than a ShareResult. So I'll add a dedicated SharePhotoCallBack that mirrors the existing behaviour: on success it logs and calls PlatFormManager.SharedSuccessCallBack, and on failure it logs the error and cancelled flag and shows StringType.Shared_Fail.

There are edge cases. If the file is missing, ReadAllBytes throws before any callback runs, so callers should only pass a path that has already been written. The success log indexes ResultDictionary["post_id"], and that key may not be present in a photo upload response, so I should check this and probably read it defensively. The upload probably needs the publish permission granted at login, which still needs a look. A test should check that success triggers SharedSuccessCallBack, and that an error or cancellation shows Shared_Fail.